The version history view stays empty when the program starts from a working directory other than its install folder, because the history file that ships beside the program is not found. The history should load however the program is launched. Text built from it should also lose its trailing line break cleanly, without a stray character left behind.

LoadDataSource builds the path from Environment.CurrentDirectory plus "VersionHistory.xml". That is the process working directory, so a shortcut or launcher that sets a different directory makes File.Exists fail, and nothing is read. The file ships with the executable, so I anchor the path on AppDomain.CurrentDomain.BaseDirectory. That value normally ends with a separator, so I append the name directly rather than inserting another backslash. Beyond that, the File.Exists check and the call to XMLread stay the same.

Further down, the builder loop ends with AppendLine, and the trim removes only one character. On Windows the newline is two characters, so a carriage return is left at the end. I remove Environment.NewLine.Length characters instead. The existing guard only checks Length > 0, so I should confirm the builder always ends with a full newline whenever it is non-empty. A test should start the program from another directory and see the history load. It should also check that the returned text ends with neither "\r" nor "\n".